When a managed entity (a POI with Managment_Run set) is updated on repeat cycles, its current materials keep piling up. Earlier state carries into each new update. Each cycle's CUR_MATERIALS should reflect only that cycle's POI_DATA, so displayed and used material amounts stay correct instead of drifting upward.

In both branches, for v and for y, when Managment_Run is true the code applies UpdateMaterial twice. It updates the shared cache, and it updates CUR_MATERIALS by feeding the existing CUR_MATERIALS back in with POI_DATA and the last flag set to true. I read UpdateMaterial as probably adding POI_DATA quantities onto whatever it is given. If so, CUR_MATERIALS grows every run instead of being recomputed. The cache should keep accumulating, so its call stays as it is.

I want to clear the current materials before applying POI_DATA. ResetMaterials probably zeroes the quantities and keeps the entries. That still needs a look: it must return the collection and must not drop material types that UpdateMaterial expects to find. Both branches need the same change, and the Managment_Run false paths stay untouched. A test should run management over two cycles and check that CUR_MATERIALS equals a single cycle's POI_DATA and not double it, while the cache still accumulates.